After the player presses Start on the starting panel and then buys a Rabbit House, no resident arrives. What should happen is that the house gets a resident whose name comes from the master data's resident names, and a welcome panel greets that resident by name. Without this, rabbit houses stay empty and the welcome flow that follows the first purchase never plays.

The tests drive a scripted session: they sell the workshop, open the other menu, cancel the overlap confirm dialog, tap ButtonStart_Tap on LSStartingPanel, confirm, then buy from the shop. I reuse the Buy(1) helper and swap tabMenuArea/0000 for tabMenuArea/0001 so the purchase targets the Rabbit House. A long wait of 125 gives the resident time to arrive before I take a screen and a state dump. The welcome step probably depends on the game having been started through the starting panel, so the test has to run that path first and not buy straight from a fresh session.

What the test should pin down: the screen shows (WelcomePanel, Opened) and the BuildingLevelUp_Yattekitayo text. The final state reads "coins 100, marbles 0, hearts 0, buildings 1: Rabbit House 1". The database holds exactly one player_characters row with name_id above 100. That threshold is meant to prove the name is drawn from the resident names in master data and is not a fixed placeholder. The server-side logic that creates the resident and sends the welcome panel still needs a look to confirm that id range.